Two things are wrong on the main cash-book screen. First, the history text of an entry or exit is cut short when it is saved, even though users type longer descriptions. Second, several menu entries do nothing yet. Users want to find a value, or a piece of history text, across the whole book and jump to each matching day in turn. They also want a working help tutorial, a support link, a licence summary and an About box. Without search, users scroll month by month to find a transaction. Lost history text means the saved record differs from what they typed.

The routine that saves the day's entries and exits, UpdateEntradaSaida_com_dSetEntradaOLD, builds its update and insert commands on objAdaptadorF. In both, @HistoricoES is declared as VarChar with size 25. Because the parameter size is fixed, anything longer than 25 characters in the HistoricoES column of the row is cut before it reaches the database. I will set the size to 50 in both commands. I still need to check that the HistoricoES column in the entry/exit table really holds 50 characters. The other file that builds the same adapter, with the same IdSaldo comment, has the same 25 in its update and insert commands. Both places must change together, or the saved text will depend on which path does the save.

For search, the form already has mnuLocalizarValor and mnuLocalizarHistorico. Both menus need handlers, and they should share one search routine. The valor menu asks for a number through InputBox and parses it with Decimal.TryParse, so it follows the user's culture and "150,00" is read correctly. If parsing fails, it shows a message instead of running the query. The histórico menu matches HistoricoES or HistoricoComplementar using Firebird's CONTAINING, which is case-insensitive and is what users expect from "part of the text". The user's input goes in as the @Procura parameter with the matching FbDbType and is never pasted into the SQL. Only the condition text and the table names, which the form itself supplies, are concatenated.

The shared routine joins the saldo table (strSaldoVersao) to the entry/exit table (strEntradaSaidaVersao) on IdSaldo. It takes FIRST 1 ordered by DiaSaldoAtual and, once there has been a hit, adds DiaSaldoAtual > @Dia. diaFound and saldoFound hold the last hit, so repeating the search moves to the next day. When nothing more is found, both are reset and the user is told that the next search starts from the beginning of the book. One consequence of comparing with > is that several matches on the same day count as a single stop. That fits moving from day to day in the grid. Before searching, I call SalvarESeditada and stop if it reports unsaved edits, so the user's pending work is not thrown away when the month changes.

On a hit, I set mesSelecionado from the found date and set cmbMes.SelectedIndex inside a formLoading guard, so the combo's own handler does not redraw twice. Then I call MostrarMesGridLivro and select the row with SelecionarLinhaGridLivro(intIdLivro). I still need to confirm that cmbMes here is indexed the way mesSelecionado is used elsewhere on this form. The search only covers the open book and does not change anoSelecionado. The connection is opened and closed in Try/Finally, and database errors are shown with the routine's name.

The help menus are simpler. mnuTutorial opens the chm file with Help.ShowHelp. For mnuSuporte, Process.Start on a web address throws when nothing handles it, as can happen under Mono. Without a catch, that would end the program, so I catch the exception and show the address and the system's message. mnuLicenca shows strNomeEmpresa and the registration state using serialValido and diaExpira, and points unregistered users to the serial menu. mnuSobre shows strVersao and the licensee.

Tests should cover these cases. A history text between 26 and 50 characters must save and reload intact on both insert and update. Repeating a value search must go forward day by day, then report nothing more and start again from the first day. An invalid number must show the message and run no query. A history search must match regardless of case in either history field.